In the loop that copies the document's custom properties into the key/value list, the property variable is named `i`. That reads like a loop index, and it makes the code harder to follow. Give it a name that says what it holds, and leave behaviour unchanged.

The loop goes over `_pluginDocument.Props`, a dictionary of string to `CustomProperty`. It takes each `kvp.Value` into a local named `i`. If it is not null, it adds a `PairKV` with `k` set to its `Name` and `v` set to `Value.ToString()`. The name `i` suggests an integer counter. That is misleading next to the comment about `Value` having to be non-null. I'll rename it to `property`. That matches the type and what it is used for. I'll also update the null check and the two uses in the `PairKV` initializer.

This is a pure rename inside one local scope, so there is no behaviour change. The null check stays as it is, and so does the unchecked `Value.ToString()`. I'm not fixing that here. Nearby code has the same kind of vague names (`min` for a `MinMaxAttribute`, `id` for a boolean result), so those can get the same treatment. A test doesn't need anything new. Existing coverage of building props should still pass, with the same `k`/`v` pairs in the same order.